When exactly one sales order is on hold and the cashier clicks "recall", the order does not come back. The grid is cleared but stays empty of the held items, so the held sale is lost. A single held order should be restored whole into the sales grid.

In the recall handler, the branch for `GuaDan_num == 1` clears `dataGridView`, calls `NotLink()` and `getCounterGoldPrice()`, then decrements the count. The comment claims those two calls refill the grid. Nothing in that path binds the rows held in `dt_GuaDan` back, so the cashier ends up with an empty grid and no held order. I will add a restore step between `NotLink()` and the gold-price lookup. It copies the held rows back into the grid and empties `dt_GuaDan`. Pricing then runs against the restored goods, and the comment gets updated to match. The multi-order path that opens a selection dialog is left alone.

The existing test covering the empty case (one "没有挂单的信息可以被检索" message) gets extended. It seeds `dt_GuaDan` with goods, sets `GuaDan_num` to 1 and recalls again. It then asserts the grid has 2 rows, the second row's `warecode` is "B0002", the held table is empty, and no extra message appears.